Pressing Play in XMIView plays the wrong song. It picks the entry after the selected one. The last entry is rejected as an invalid selection, and with nothing selected the first file plays anyway. The XMI-to-MIDI conversion also fails when the program is started from a folder other than its own. Play should convert and play exactly the selected file, wherever the app is launched from.

Today the selected index is shifted by one before it is used as an index into `folderNames`. The form fills `lstFiles` so that entry i comes from `folderNames[i]`, so the shift is simply wrong. It reads the next file, makes the last entry fail the bounds check, and turns "no selection" (-1) into 0. Dropping the shift lets the existing check `numIndex < 0 || numIndex >= folderNames.Length` reject -1 properly. The conversion step has two problems. `xmi_to_midi.exe` runs with no working directory set, so the relative names resolve against whatever the current directory is, not `Application.StartupPath`. The input argument also lacks the `.xmi` extension. The temp file is probably written as `tempN.xmi` under the startup folder, but I still need to confirm that.

I could pass absolute paths instead. Setting `WorkingDirectory` to the startup folder keeps the comment about relative names true and keeps the argument string simple. A test should change the current directory away from the app folder and select index 1 out of two entries. It should then check that the resulting data starts with "MThd" and that the player URL is the startup path plus `tempN.midi`. It should also check the status text, that the Stop and Pause buttons are enabled, and that a second Play uses N+1.